When a row has no Datum, the calculation falls back to the current moment and keeps its time of day. The fallback should be today's date at midnight, so that only the time of day from ZeitVon and ZeitBis is placed on it and the results stay consistent.

Right now, a null Datum makes the code use DateTime.Now. The comment says only the time of day of ZeitVon and ZeitBis is used, placed on that date. If the later code builds the final moments by adding TimeOfDay to datum, a Now base adds the current clock time on top. That would shift the result by however late in the day the calculation runs, and the output would change from run to run. I still need to check how datum is combined further down. DateTime.Today gives the same calendar day with the time set to midnight, which is what the comment describes.

I could also write DateTime.Now.Date, but Today says the same thing more directly. Rows that have a Datum are unaffected. The date part of the fallback stays the same. A test should pin down that a row without Datum, given fixed ZeitVon and ZeitBis, yields today's date at exactly those times, whatever time the test runs. I also update the comment from "now" to "today".